Each reward panel's refresh loop decides reward-slot visibility in two places. The shared slot-update routine hides empty slots, then the loop shows filled slots itself. The visibility rule should live in one place, so panels cannot drift apart or double-toggle slots.

Right now the loop over data.Reward fetches Utils.RewardItem for each entry and passes it to UpdateShow. The comment says UpdateShow hides a slot whose reward gives no item. The loop then calls SetActive(true) on items[j] itself whenever the item is non-null. So showing and hiding are split between UpdateShow and the caller. The same split is copied across several sibling panels, and one of them even calls RewardItem twice and re-checks a bound the loop already guarantees. I want UpdateShow to own both directions, so each caller just passes the item.

That only holds if UpdateShow really does activate a slot when the item is non-null. I still need to confirm that in each panel's UpdateShow before dropping the caller-side SetActive, and make the same change in every sibling panel so they stay consistent. The comment should say that UpdateShow shows filled slots and hides empty ones. A test should check that slots with a null reward item stay hidden, slots with an item end up visible, and a slot that was hidden by an earlier refresh shows again when its reward gains an item.